Tests that check file associations and ShellNew entries under HKEY_CLASSES_ROOT each open the registry by hand, using their own private helper or inline code. The shared test helper can already read HKCU and HKLM values. It should offer the same one-call read for HKCR, so the tests stay short and consistent.

The Wizard test helper has HKCU and HKLM methods that open a subkey and return its value as a string, or null when the subkey is missing. The two bodies are identical except for the root key. Because HKCR has no equivalent, the association test keeps its own ProgId helper, which dereferences the key without a null check. A localization test opens .docx\ShellNew inline. Adding a third copy-pasted method would make things worse, so I'll add one private Read(root, key, name) and have HKCU, HKLM and a new HKCR forward to it as one-liners.

Callers pass an empty name for the default value, which is what ProgId read. One behaviour changes: when a subkey is missing, a test now gets null and a clear Assert.Equal failure instead of a NullReferenceException. The cast to string stays as before. I'll replace ProgId and the inline ShellNew read with HKCR calls, then check that the assertions compare the same values as before.